The two coroutines that open the excite-match order list, the regular/event-scout one and OnReceivedCue_OpenNpbOrderList, keep the results of their order requests in locals named res1 and res2. Those names don't say which request belongs to our own team and which to the opponent. That makes it easy to swap the arguments passed to OrderOpenCommon. Rename them so a reader can see which is which, with no change in behaviour.

Both coroutines make the same pair of calls in order. RequestGetOwnOrder comes first, then RequestGetOpponentTeamOrder. Each result is yielded through WaitTask, and the two .response values go to OrderOpenCommon. OrderOpenCommon takes the own-team response first and the enemy response second, as its ownRes and enemyRes parameters say. The locals are named res1 and res2, so whether the arguments are in the right order depends on remembering call order rather than reading names. In the event-scout variant the two requests are also split apart by the power selection and its comment, which makes res1 even harder to trace.

I'll rename them ownOrder and opponentOrder, matching the request methods and OrderOpenCommon's parameters. I'm not doing anything bigger, like pulling the shared fetch-then-open sequence into a helper. The two methods differ in the power they pass, the eventId, and the optional list type and GekitoNow arguments. A helper would add indirection for only two call sites. This task is just about making the code read clearly.

The renames stay inside each method, so no other code changes. The call order, the waits, the power choice (teamPower when eventFlag is set, otherwise UserTeamPower), the -1 eventId for NPB, and the argument order all stay exactly as they are. There is no new behaviour to test. If there are existing tests for opening the order list, they should still pass, showing the own and opponent orders reach OrderOpenCommon in the same positions as before.